The FunctionType doc comments are misplaced. The note about keeping enum numbers fixed for saved presets is spread across the members, so IntelliSense shows no description of what iDisplay, mDisplay and wDisplay mean. Each member should explain its display kind, with the serialization warning on the enum itself.

Right now the summary on FunctionType only says it "decides the functionality of a display." The warning about the fixed integer values is split into three pieces, one on each member: Newtonsoft.Json writes enums as integers by default, existing serialized monitors refer to values by number, and new members need unused numbers. So hovering over iDisplay, mDisplay or wDisplay shows a fragment of that warning and not what the member is. I'm moving the warning into the enum's summary as one sentence, because it applies to the whole type and not to any single member. Each member then gets a short description: an extended monitor, a monitor in a mirror group, a monitor in a video wall.

The explicit values 0, 1 and 2 stay exactly as they are, so stored presets deserialize the same way. Only comments change, so no behaviour changes and no new test is needed. I'm fixing the Preset summary typo alongside it.